Calling CalculateInvPricingByDate for a date that has no inventory operations returns an empty result but never gives its database connection back. Repeated calls then exhaust the connection pool and time out. Such a date should release its connection the way a normal run does.

In CalculateInvPricingByDate, the loop over operation dates calls CalcCostDAL_New.SelectOperationByDate with the open connection and transaction. When that returns an empty list, the method returns lst at once. Nothing on that path ends the transaction or closes the connection, so each such call leaves a pooled connection checked out. The fix is to roll back the transaction on that path, set it to null, and pass the connection to DorsanexConnectionManager.CloseConnection before returning. I prefer rollback over commit because nothing was written. Clearing the variable probably stops CloseConnection from acting on a transaction that is already finished, though I still need to check what CloseConnection does with a null transaction. I also need to look at how the normal end of the method closes things, so the early exit matches it.

The test should make the leak visible fast. It can shrink the pool through the connection setting env var by appending Max Pool Size=1 and Connect Timeout=2. It then prices an empty date such as 02/20 twice and asserts both results are empty. Before the fix, the second call times out waiting for a connection. The original setting has to be put back in a finally block.